The load-game menu code is hard to read because its local variables carry generic or numbered names: item, component, action, gameSlotView, gameSlotView2, gameSlotView3. Anyone tracing how the menu clears slots, reselects a slot after a deletion, wires click handlers, or handles the submit, delete and debug level-up inputs has to work out each variable's role from context. The wanted outcome is that these locals have names saying what they hold, so the menu logic reads clearly. Behaviour must stay exactly the same. Save data, selection and input handling must not change.

The menu code works; it just reads badly. ClearLayout loops over the children of _slotsLayout.transform with a loop variable called item and destroys each child's gameObject. The reselect path after a deletion does the same loop. It fetches a GameSlotView into a variable called component, compares its info._id with GlobalGameData._currentGameSlot, then calls SelectGameSlot and starts WaitAndSelectGameSlot on it. While building the slots, the click delegate is stored in a local called action. The update handling reads the selected view from _uiScrollingHandler three separate times, into gameSlotView, gameSlotView2 and gameSlotView3. These names describe the type or the order the variables appear in, never their role.

My plan is to rename locals and nothing more. The loop variable becomes child, since it really is a child transform of the layout. component becomes slotView. The delegate becomes onSlotClick, which says it runs when the slot is clicked. The three numbered variables all hold the same thing, the currently selected slot view, so each one becomes selectedSlotView. They can share the name because each is declared inside its own if block: submit, delete, and the debug enableSavesLevelUp branch. C# allows the same local name in sibling scopes, but not in nested ones. That is why I need to confirm there is no outer variable called selectedSlotView in the method, and nothing else in ClearLayout or the reselect method named child or slotView. The slot-building loop already has a local called slotView. It sits in a different method from the reselect loop, so the two do not conflict, but I will check that as well.

The onSlotClick delegate is captured inside the listener lambda. Since the capture is by variable, renaming the variable alone leaves the closure behaving the same. Every reference inside the debug level-up block has to move to the new name: reading _currentLevel, the AddGameSlot call, the assignments to _currentLevel and _currentGameState, and the Refresh call. The loop that skips AVENGER and BERNARD, and the comments about reselecting after deletion and starting a new game for an id that is no longer listed, stay as they are.

I considered a bigger refactor, such as pulling the repeated "get selected GameSlotView, check for null" pattern into a helper. That would change the structure and add a new member, and the task is only about readability of names. Keeping the work to renames keeps review trivial and makes it plain that nothing changes at runtime. The same naming cleanup is also needed in nearby code that uses numbered, single-letter or generic locals. Examples are the selectable lookup in the raycast target, the loaded-data callbacks and statistics merge in the game manager, and the stance variables in the wing boss controller. The goal there is the same: descriptive names, identical logic.

There are no real edge cases, since no control flow, condition or call order changes. The main risk is a missed reference that stops the build, or a rename that shadows an existing name. The compiler will catch both.

For testing, a plain compile is the key check. Beyond that, a manual pass through the load menu should confirm the behaviour is unchanged. Submitting on a slot should invoke its click. Delete should invoke _onDeleteClick. After a deletion, the slot matching _currentGameSlot should be reselected. The debug level-up should advance the save, skip the AVENGER and BERNARD levels, and then refresh the view.